The MT_CMD_A014 barcode parser stores the barcode entity it builds in a local named `command`. That name is misleading next to the real command objects, and it carries needless `(int)` casts on single bytes. The code should read clearly and match the naming cleanup underway in the other scale command parsers, with no change in behaviour.

The parse routine checks the reply, assigns `result` to `scaledata`, and fills a new `MTStdDataExchange.Entity.MT_CMD_A014`. Byte 0 becomes `Barcodeno`, byte 1 becomes `Barcodetype`, and 18 bytes from offset 2 are decoded with `Encoding.Default` and trimmed of nulls to give `Barcodeformat`. It then points `transferParam.NextData` at the next barcode number and leaves `Finished` false. The trouble is only in readability: the local is called `command`, which clashes with the `Command` usage elsewhere in these classes and says nothing about what the object holds.

I'll rename it to `barcodedata`, which fits what it holds, in the way the sibling parsers are moving to `retData` or `vendor`. I'll drop the `(int)` casts as well, since a byte converts implicitly to int and the values stay the same. No other logic, offsets or encoding change. The rename is local to this method, so no callers are affected. Any test should confirm that a sample 20-byte reply still yields the same number, type, trimmed format and next-barcode number.